The FENROBEXType enum has several names for the same sample types. Single-precision values are checked as Single, SINGLE, FloatType or FENROBEXFloatValue, and double-precision ones under more names again. The event detection code should check float samples against one canonical name, REAL4, so the spelling matches everywhere.

In this event detection file, three places loop over retValues, read currValue.Type, and compare it against FENROBEXType.Single before casting to BaseDataValue<float>. They then check for missing data or NaN. Other modules check the same kind of value under other spellings: SINGLE, FloatType and FENROBEXFloatValue for floats, and DOUBLE, DoubleType and FENROBEXDoubleValue for doubles. The DataComposer builds new float values tagged FENROBEXType.Single. If those aliases are kept apart or dropped, a value built under one name can fail a type check written under another. The sample would then fall through to float.MinValue. I settle on REAL4 and REAL8 as the canonical names and move every producer and consumer to them together. That is why the DataComposer constructors, the factory call and the PowerQuality checks all change together.

In this file, only the enum member in each of the three Single checks changes. The missing-data handling and the float.MinValue fallback stay as they are. Other uses of the old aliases across the project still need a search, including any serialization keyed on enum names. A test should build a BaseDataValue<float> tagged REAL4 and confirm that each detection path reads its value, not float.MinValue.